The step-settings job opens the engine's edit substep dialog for a named step with two tabs: one for the custom step type's expressions, and one that shows standard options in the styled controls. Nothing in the job covers the property-panel grid, where each setting is a row and its value is edited in place through a cell. The dialog should get a third tab that shows the step's precondition, run mode, and the "step failure causes sequence failure" flag as grid rows. Values edited there should be saved to the file like any other edit, so grid editing is exercised end to end.

Today the step-settings job builds a SimpleStepSettingsPanelDialog from an edit context on the step. It passes a panel array holding the expressions tab from StepExpressionsTab and a StepOptionsPanel. If the returned change count is positive, it writes the file. StepOptionsPanel is a SimpleStepSettingsPanelTab that refreshes its styled controls from SelectedSteps. The property-panel path (PropertyPanelControl, a manager that supplies rows, and cell binders tied to property specifiers) has no user here at all, so no test can drive it.

I'll add another SimpleStepSettingsPanelTab subclass, titled "Properties", that holds a PropertyPanelControl named mPropertyPanel filling the tab. A test can then find the grid by name. In RefreshContents I create the PropertyListPropertyPanelManager lazily the first time and reuse it on later refreshes. Creating it in the constructor is the other option, but the editing context only exists once the dialog drives a refresh. Creating it lazily also keeps me from subscribing the GetProperties handler twice. On every refresh I set the grid's Context to SelectedSteps.EditManager.EditContext as a PropertyObject and then call manager.Refresh().

For the rows I use the specifiers the options tab already relies on. The precondition row is an ExprTextBoxPropertyPanelCellBinder on StepPreconditionPropertySpecifier. The run mode row is a ComboBoxPropertyPanelCellBinder on StepRunModePropertySpecifier, with its items filled from EnumerationInfo.GetRunModes(). The fail flag row is a CheckBoxPropertyPanelCellBinder on StepStepFailCausesSequenceFailPropertySpecifier. I build the cells once and close over them. The GetProperties handler clears the list and adds each row with its label and index, so a repeated refresh doesn't pile up duplicate rows. Exposing the manager through a read-only property lets a caller reach it without going through the grid.

The only other edit is to append the new tab to the panel array in the job, which makes it index 2. Saving stays as it is, gated on the change count. So a grid edit has to go through the same edit context for it to count. I'll need to check that cell commits report changes the way the styled controls do.

The test should run the job on the copied Steps example against "Check x", switch the tab control to index 2, find mPropertyPanel, and start editing row 0, column 1. It then checks that the hosted TSExprTextBox shows "Locals.x > 40", replaces the text with "Locals.x < 50", commits, and stops editing. After confirming with OK, the saved file should contain the escaped new expression, "Locals.x &lt; 50". Next to that, a cancel test should confirm that a run-mode change made in the options tab is discarded and the file still holds "Skip". Tests of the value-change command's do, undo, and redo, and of proxy undo items shared across stacks, cover the undo plumbing the grid edits probably lean on.